In VideoTask, the field that holds the ExtractService is named `videoService`. That name is misleading, because it suggests a general video service when the object is only used to extract frames. The codebase is getting a general cleanup of unclear names, and this field should get a name that matches its type and purpose. Behaviour must not change.

VideoTask keeps a private readonly ExtractService in a field called `videoService`. The constructor builds it with a ProcessExecutor whose FfmpegExePath comes from the configuration. The extraction method then calls ExtractFrames on it to write the original and the 320×240 analysis images. Elsewhere in the client there is probably a separate object also called `videoService` that offers ExtractVideo, so the shared name invites confusion about which service does what. Renaming the field to `extractService` makes it match its type.

I could rename the type instead, but ExtractService is probably used in other places, and the problem is the field name, not the type. The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor, and the single ExtractFrames call. Nothing public changes, so callers are unaffected. This matches the other renames in the cleanup, such as `_` becoming `progress`, `wc` and `message`. Existing extraction tests should pass unchanged. At most, a test could confirm that ExtractFrames still receives the same output parameters and arguments.